AppException only carries a flag, not an error number, so callers cannot tell one failure from another by anything other than its message text. Exceptions should carry a numeric error code. Call sites should keep their current messages and use a neutral code where no specific one applies.

In the package delete path, two checks throw AppException with AppException.ExceptionFlags.NONE. The first fires when the package apiversion is not "mivavia/kubeops/sina/package/v4". The second fires when Deploymentname is null, meaning --dname is missing. AppException is moving to an integer error number, so both sites have to pass an int instead of the enum. New code already throws with numbers, for example 1000 for a stream that is not a YAML mapping, and a constant for file-not-found.

For these two delete errors I pass 0 as the "no specific code" value, which matches the old NONE. The messages stay exactly as they are. I could invent dedicated codes for "wrong apiversion" and "missing --dname", but nothing consumes them yet, so 0 keeps this step small. Every other use of ExceptionFlags across the project probably needs the same conversion and still needs a look. A test should check that deleting a package with a wrong apiversion, or without --dname, still throws AppException with the same message and code 0.